The `JiraFeedbackEnabled` setting on `FeedbackSetting` has a nullable type, but it is required in the data model, so a null value cannot be stored. An unset value should be allowed, meaning "not configured", and the EF compiled model must agree with the entity.

`FeedbackSetting.JiraFeedbackEnabled` is a `bool?`, yet the entity has a `[Required]` attribute on it. EF Core treats that as a non-nullable column, and the compiled model registers the property without a `nullable` argument. A null value therefore probably fails validation or is rejected at the database. The intent of the nullable type is clearly a tri-state where null means not set. I am dropping `[Required]` from the entity.

The compiled model is a precomputed snapshot and is not rebuilt from attributes at runtime. It must match, so in the `AddProperty` call for "JiraFeedbackEnabled" I pass `nullable: true`, keeping the field access mode and the backing field as they are. I could regenerate the whole compiled model instead, but this single edit keeps the change small. A migration that makes the column nullable probably needs to be added and needs a look. A test should save a `FeedbackSetting` with `JiraFeedbackEnabled` set to null and read it back as null. It should also check that the runtime model reports the property as nullable.